In the first entrance level's wave, the Leapie spirit gets a fixed level of 15. Every other spirit in that wave has its level scaled. So Leapie does not follow the difficulty or progression scaling the rest of the wave uses. Its level should scale the same way as the other spirits.

In the block that runs when `_currentWave != _waveCounter`, every other `SpawnEnemySpirit` call passes its level through `WSStatic.GetScaleSpiritLevel`. SneakyCat and EvilBunny use 10, and the later EvilBunnies use 8. The Leapie call is the one exception and passes the raw literal 15. Whatever adjustment `GetScaleSpiritLevel` applies, probably tied to player progress or difficulty, is skipped for Leapie. It can end up out of line with its wave-mates and too strong or too weak compared to them. It looks like an oversight, not a deliberate choice.

The fix is to wrap the 15 in `WSStatic.GetScaleSpiritLevel(15)`, like the other calls. I keep 15 as the base so the unscaled intent stays the same. Its other arguments (positions 4, 2, the 2 multiplier, zero delay, 1f) stay as they are. Other levels may have the same unscaled-literal pattern and still need a look, but I'm not touching them here. A test should check that Leapie's spawned level equals `GetScaleSpiritLevel(15)` under a non-neutral scaling setting.